The BCF viewpoint classes in this file sit in the global namespace, outside the ZenviNia.BCF namespace that the rest of the BCF code uses. Their names, such as VisualizationInfo, Components, PerspectiveCamera, ViewpointBitmap and ReferencedText, are generic enough to clash with or be confused for types elsewhere. The wanted outcome is that these classes live in the BCF namespace and follow the same Bcf-prefixed naming as their siblings. Every caller must be updated to match. Parsing, XML output and transform behaviour must stay exactly as they are, so existing BCF packages still read and write the same.

Right now this file declares its classes at the top level, even though it has a `using ZenviNia.BCF;` and derives from `BcfEntity`. VisualizationInfo holds a Components block, a PerspectiveCamera, an OrthogonalCamera, a list of BcfLine markup lines, a list of ViewPoint clipping planes and a list of ViewpointBitmap entries. Its Transform-style method rebuilds camera points, line ends and plane positions as new Coordinate values. Its Parse and XML writer dispatch on element names taken from StringTable. ReferencedText, further down, pairs a Comment reference with a text string. A few classes already carry the Bcf prefix and others do not, so the mix makes the model hard to navigate.

I want every file in this area to share one namespace and one naming scheme. I'll add a file-scoped `namespace ZenviNia.BCF;` after the using directives. File-scoped syntax needs a recent C# language version, so I need to check that the project targets one. It also cannot be combined with a block namespace in the same file. That is why the snapshot file that still wraps its types in `namespace ZenviNia.BCF { ... }` has to stop closing that block before its top-level classes. The leftover `using ZenviNia.BCF;` becomes redundant but does no harm.

The renames in this file are VisualizationInfo to BcfVisualizationInfo, Components to BcfComponents, PerspectiveCamera to BcfPerspectiveCamera, Coordinate to BcfPoint, ViewpointBitmap to BcfBitmap, and ReferencedText to BcfProjectExtension. OrthogonalCamera, BcfLine, ViewPoint and DoubleVector3 keep their names. I'm renaming the types rather than adding aliases or wrapper types. Aliases would leave two names for one class and would not fix the global-namespace placement, and everything involved is internal, so a straight rename is contained within the assembly.

What must not move is anything that reaches the XML. The element names all come from StringTable lookups, and I'm not touching those indices. getKW for the referenced-text class still returns ReferencedTextKeyword. The bitmap grouping stays as it is: a container element for schema version 3 and up, loose elements below that. Parse still accepts both container and loose bitmap forms. The guid fallback also stays: a missing attribute keeps the random guid, and a malformed one yields Guid.Empty through TryParse. The field names inside the class (Components, PerspectiveCamera, Bitmaps) stay the same, so only their declared types change. One edge to watch is that the PerspectiveCamera field now has the same name as the old type. Once the type becomes BcfPerspectiveCamera, `BcfPerspectiveCamera.Parse(n)` is unambiguous, whereas before, `PerspectiveCamera.Parse` relied on C#'s colour-colour rule.

Outside this file, the bitmap class's constructors and its CameraViewPoint field switch to BcfPoint. The markup file picks up the new names for the topic, comment, viewpoint and header types. DefineSnapshot now takes a BcfVisualizationInfo, and its CaptureImage returns the renamed snapshot type. I still need to sweep the rest of the project for remaining references to the old names, including any reflection or string-based lookups, though I'd expect none since the keywords go through StringTable.

For tests, a round trip is the key check. Parse a visualization document that has components, both camera kinds, lines, clipping planes, and bitmaps in both grouped and loose form. Serialise it at schema versions below 3 and at 3, and confirm the output is identical to what the code produced before the rename. A second test should apply a translation plus rotation and confirm that camera directions and plane normals rotate without translating while positions move. A compile-level check that nothing is left in the global namespace would catch stray files.